The grid-copy test only uses plain text in the log payloads, so it never checks what happens to characters that JSON serializers commonly escape. A string value containing "<" and ">" should come out of a clipboard copy as readable text, not as \u003c and \u003e. The test should pin that down. The file also has an unused using that should go.

The test builds a sample log with WriteLog, selects single cells in the "data" column and compares the clipboard text with the expected JSON. The second row's payload is "<string>Grüße abc</string>", and copy(1) expects "\"Grüße abc\"". That checks that non-ASCII letters survive, but nothing in it would be escaped by a default JSON encoder. Many encoders turn "<" and ">" into \u003c and \u003e, which is ugly in text a user pastes. I want the sample to include angle brackets so the test shows whether the copy path keeps them literal. The payload is XML, so the brackets have to be written as &lt;abc&gt;. A literal <abc> would be read as a child element and change the shape of the value. The XML reader should decode the entities, and the expected clipboard text becomes "\"Grüße <abc>\"".

I am adding a short comment next to that assertion saying the serializer escapes these characters. Otherwise a later reader might "fix" the expectation to the escaped form. I will check that the copy code really produces literal brackets; if it does not, this test will expose it. The first row's expectation and the other rows should stay valid, since only the text inside that one string changes. While I am in the file, I am dropping the unused System.Data using.